Several output-side problems surface when an oil project is saved, reopened or shown in SI units. The aperture wall width never reaches the copy of results used for display and reports. In SI, the economiser and superheater pressure drops are converted with the wrong factor. A project file written without whitespace between elements loses fields on reading, such as units or fuel type. A project saved after an economiser redesign may not reopen cleanly. Saving to a folder that does not exist should produce an error message, not an unhandled failure. The tests should pin all of this down.

The object that collects values for display and reporting, `dco`, copies furnace fields one by one from `Furn`: tube counts, furnace width, depth, drum spacing. `FurnApertureWallWidth` is not among them, so it keeps its default whatever the furnace computed. The fix is one more assignment next to `FurnFurnaceWidth`. The output test on an opened oil project should then check that `Out1.dco.FurnApertureWallWidth` equals `Out1.Furn.ApertureWallWidth`, next to the existing furnace-width check.

The SI conversion of pressure drops divides by 9.81. Everywhere else, the working-pressure text is checked as the MKS value times 0.0981, so the same factor should apply to `EconPressureDrop` and `BBSHPressureDrop`. Dividing by 9.81 gives a number about four percent too large. I'll change both to `* 0.0981` and assert, on the SI-opened form, that `dco` holds `Econ.PressureDrop * 0.0981` and `BB.SH.PressureDrop * 0.0981`. I'll compare to 9 decimal places, because this is a straight multiplication, not an estimate.

The reader of saved output uses `ReadElementString()` for TITLE, UNITS, FUELNAME and FUELTYPE. That call consumes the end tag and moves onto the next node. My inference is that the surrounding loop then calls `Read()` again. When elements are separated by whitespace, the skipped node is the whitespace and nothing is lost. When the file has no whitespace, the next element is skipped. That is why UNITS or FUELTYPE can vanish. `ReadString()` leaves the reader on the end tag, so the loop's next `Read()` lands on the sibling. A narrower test reproduces this well. I'll write a tiny file to the temp folder with elements packed together and assert that `Units` is "SI" and `FuelType` is "GAS". That file should have no unrelated fields, so missing data elsewhere cannot confuse the result. While in the reader, I'll fix the screen-tubes log line, which prints the bank tube OD and thickness instead of the screen ones. It only affects console output.

For the round trip after a redesign, the save-and-report test will first switch to the economiser tab and click Redesign, dismissing its message box, then return to Summary and save. After that, reopening through `ExistPrjForm` must give an `OutputForm` whose `Input.EconomiserType` is "BARE TUBE". I suspect a null `FinType` in the read data trips up something downstream when there are no fins. Defaulting it to an empty string is the cheap guard, but I still need to check where `FinType` is consumed.

For the missing-folder case, I'll build a path under a folder name that surely does not exist in the temp directory. Constructing `SaveOutputData` and `SaveOutputReport` against it should each raise a message box that `ModalDialogs.CloseMessageBox` can catch and return non-null. I still need to look at whether both writers catch the directory exception today. If not, they need a try/catch that shows the message.

The input-form side changes in step: new fuel, fin and gill load fallbacks, key-press handling, and composition checks. Those belong to the companion tests. Here I'll keep `Out1.Dispose()` at the end and make sure the temp files I write don't collide with project files under the startup folder.